When the optional-module file to download is missing, the download still sends the init message with a length taken from the missing file. Instead, no init should go out for a missing file, and the missing file should be reported as such, not as an init error.

Right now the method builds a FileInfo for filePath and always calls SendDownloadOptionalModuleInit with (uint)fileInfo.Length, even when the file does not exist. The existing comment admits this. Reading Length on a FileInfo whose file is missing probably throws in .NET. Even if it did not, the device would be told to expect a module that never comes. Depending on what the send returns, the log says either "INIT ERROR" or "INIT sent", and neither is true for a missing file.

I'll check fileInfo.Exists before anything else in the if condition. Short-circuit evaluation then means Length is never read and nothing is sent for a missing file. The else branch also needs the same Exists check, so a missing file doesn't log "INIT sent". An early return here would be simpler, but it would skip the code further down that the new comment says reports the missing file. I still need to confirm that this later code really handles and logs the missing case.

A test should pin down two cases. With a missing file, no init goes out and neither init message is logged. With an existing file, behaviour stays as before: the init is sent with the file's length, and the log shows "INIT sent" or "INIT ERROR" to match the send result.